The Clothes tab on the hero main panel never shows, even when the panel is opened for another player's hero that has skin info. It should be visible when the setup logic decides it applies, and hidden otherwise, so players can view that hero's clothes.

The panel setup first turns off tab items 3 and 4 as defaults. It then runs the isOtherHero branch, which checks NewSkinManager.GetSkinInfo(_heroInfo) and probably turns certain tabs on. After that branch, it unconditionally deactivates the HotfixHeroMainFlag.Clothes tab. That later call overrides anything the branch did for Clothes, so the tab always ends up hidden. I will move the Clothes deactivation up next to the other default hides. Then it acts as a reset that the isOtherHero logic can override. I could instead add a condition to the trailing hide, but that would repeat the branch's skin-info checks in a second place.

RefreshRenewalTab and the HotChannelManager.IsHideSkin block still run afterwards. I still need to check whether either of them touches the Clothes tab. Tests should pin down three cases. For another hero with skin info, the Clothes tab should follow what the branch sets. For the player's own hero, it should stay hidden. With IsHideSkin on, skin-related tabs should still be suppressed.